The data types behind the 申告書B models now give their 所措法区分 and 長期短期区分 enums descriptive member names, one meaning "no specification" and one meaning the Special Taxation Measures Act. The B-form models still use the old numeric-style members, so they no longer line up with the data layer. The models should build against the updated types and read clearly. Codes that have no matching member should count as "no specification", not as a sentinel that looks like a real value. Otherwise special-provision articles can end up on the return when nothing was entered.

In this model, 所措法区分 is decided in a few places. When both 条名 and 枝番号 are null, the empty check returns `_0`. Get所措法区分 runs the 長短期区分 through KbnExtension.Parse. If the result differs from the long/short enum's `_0`, or 条 is non-null, it returns `_2`. Otherwise it returns `_0`. The list helper skips an entry when the kind is `_0` and both 条 and 枝番号 are null. It adds an entry when the kind is not `_0` and 条 is non-null. The upper and lower special-article fields on page1 are always built with `_2`. The Article 32 / branch 3 rule, which stores the 3 in 項, also keys on `_2`.

The data-side enums now use descriptive members: 指定なし for "nothing specified" and 措法 for the Special Taxation Measures Act kind. The `_0` and `_2` references here probably no longer resolve. Even if they did, they say nothing about intent. I'll replace each use with the member it stands for: 指定なし where the code meant "empty" and 措法 where it meant the Act. Before relying on that, I still need to confirm in the data definitions that 指定なし and 措法 carry the same underlying values that `_0` and `_2` did. That matters if anything serializes these kinds by number.

I considered casting integers, for example `(申告書BShinkoku3特例適用条文特例適用条文_所措法区分)0`, to keep the old numeric meaning. I'm not doing that, because it brings back exactly the opacity the rename removes. It would also break silently if the numbering ever changes.

The more important edge case sits in KbnExtension. Today, Parse falls back to ビットエンドフラグ when a source value has no same-named target member. In Get所措法区分, that sentinel compares unequal to the empty value, so an unmatched long/short code makes the method return the Act kind even when 条 is null. With the fallback switched to 指定なし, an unmatched code counts as empty. The method then returns 措法 only when a real long/short value is present or 条 is set. This is the intended fix, but it shifts behaviour for any stored data that relied on the old fallback. The comment that tells callers to treat ビットエンドフラグ as "no match" should be updated to match. Other callers of these Parse overloads probably compare against ビットエンドフラグ too and still need a look.

Several other pieces move at the same time. The 明細種別 → 区分 switch is rewritten onto the new descriptive names: 短期一般, 短期軽減, 長期一般, 長期特定, 長期軽課, and the two 合計 cases mapping to 短期合算 and 長期合算. I still need to check what its default returns now. 申告設定 is now imported with `using static` in the files that used it as a namespace, which suggests it is now a type. SumupResult gets qualified through ShinkokushoBSumUpModelBase where it was used bare. Stale using directives for Data.Misc and Data.ViewModel go away, and one file gains a using for Obtato.Kaikei.Shotoku.Data.

Tests should cover the following:
- Get所措法区分 returns 指定なし for a 指定なし long/short value with a null 条.
- It returns 措法 when a real long/short value is present, and also when 条 is set.
- The empty check returns 指定なし when 条名 and 枝番号 are both null.
- The list helper skips the all-empty case and adds an entry for a 措法 kind with an article.
- Both page1 article rows come out as 措法.
- The Article 32 / branch 3 / no second branch case still lands in 項.
- Parse of a code with no matching member yields 指定なし rather than ビットエンドフラグ.